The same Persian UI strings are hard-coded over and over across forms: the "warning" caption, the "error" caption, and the "error in {0}" message template. Each form should take these from one shared definition, so the texts stay consistent and a wording change happens once.

In the `My.Language` block, `Warning` holds a literal "هشدار", `Error2` holds a literal "خطا", and `Message2` builds "خطا در {0}" & vbCrLf & "{1}". `StringList.ErrorOccuredOn` already defines that exact template. The same literals recur in many partial classes across the project: `optHazineha`, `optAssets`, `mngSMSTemplates` and others. So any wording fix means hunting down every copy, and copies drift. I point these three constants at the shared definitions: `R.Warning`, `msg.Title_Error` and `StringList.ErrorOccuredOn`.

For this to compile, those shared members must be `Const`, not `ReadOnly` or resource lookups, because the targets here are `Const`. That still needs a look. `R.Warning` and `msg.Title_Error` must hold the same Persian text as today. The other neighbouring constants, such as `MaxRow` and `InsertOK`, are left as they are for now. A test should check that `Warning`, `Error2` and `Message2` keep their current values, and that `Message2` still formats both placeholders with the line break between them.